On the Balancing Allowance/Charges screen, and probably on other old screens, a text box tied to a data column does not take typed text properly when the column reports no known maximum length (-1 after Load). Such boxes should accept text of any length, so entries like an item description can be typed and saved. The old-screen tests should cover this, and their shared helper code should stay tidy and build cleanly.

clsData.gf_SetMaxlength passes a column's DataColumn.MaxLength straight to the box. For a column with no known maximum that value is -1, which a TextBox cannot use as a length limit. I plan to handle it in Fmerge_TextBox's MaxLength setter: a negative value becomes 32767 and any other value is kept. I prefer this over changing gf_SetMaxlength, because every box tagged with a column goes through this one setter, while other callers that read MaxLength still need a look. In the Disposal_BalancingChargeLimitedToAllowancesGiven_SavedIntoTheMovement test, I will assert that txtItemDesc has a positive MaxLength once the entry tab is selected. That pins the -1 case without needing a specific column length.

In this partial part of OldScreensTests I am deleting two private shared helpers. OpenRow double-clicks a summary grid row through reflection on OnCellDoubleClick. ErrorOn reads the main window's ErrorProvider error for a control. I still need to confirm that nothing in this part calls them, or that another part of the partial class already declares the same names, since duplicate members in one class would stop the build. TypeRates and the rest of this part stay as they are. After the change I will rebuild the test project and run the old-screen tests to check that every call site still resolves.